After an EAPI connection, the provider decides which cards a user can work with using SED-specific permissions: SedView for the card list in the success message, and SedMarkSendActions for the card cache. Users who can work with cards in Delo but lack those SED rights see no cards and get an empty cache. The document-group allow lists are also matched to cards by the wrong code, so restrictions can miss. Card availability should follow the W_DELO permission in both places, and cards should be keyed by the code that the allow-list rows actually carry.

Today the connect path passes `values[0]` through `values[4]` into `HeadWrapper.Connect`, converting `values[0]` with `Convert.ToBoolean` first. It then builds the message list from cards with `CardPermission.SedView`. Separately, `UpdateCache` keeps only cards with `CardPermission.SedMarkSendActions`. So the two places filter on different SED flags, and neither of them is the general Delo working right. I am moving both to `CardPermission.W_DELO` so that the message and the cache agree on what "available" means. I am not keeping a separate flag for each place, because that mismatch is part of the problem.

In `FillCardsCache` the card codes for the allow-list query come from `x.Due`. Later the rows are matched with `x.DueCard == card.Due`. The `DueCard` values in `UserCardDocGroup` probably hold the card's DCode rather than its Due, and that would explain why restrictions do not apply. Both sites have to change together, otherwise the query and the match would use different keys. The comment about Concat being empty still talks about Due, so I should check whether the empty-code guard still holds for DCode values and fix the wording. The per-card loop still orders by `Allowed`, so removals run before additions, and a code shared by several groups still matches all of them.

While I am in the connect code, I am replacing the positional `values[n]` arguments with the named locals `useOfficeIni`, `server`, `owner`, `user`, `pass`. I need to confirm these are assigned from the same indices with the same bool conversion as before. I am also making the class `partial` so the provider can grow in another file without bloating this one.

A test should check two things. First, a card with W_DELO but without the SED flags is cached and listed. Second, an allow-list row keyed by the card's DCode actually adds or removes its doc groups.